The first-stage walkthrough test opens with a drop at x 5, a plain miss that proves little. The edge case, a drop exactly on Rect1's left edge, lives in its own test with its own setup. One walkthrough should cover the boundary miss, with one fewer test.

Right now J3_FirstStage drags item1 to x 5 and checks that it returns to x 0 and that GameManager.Instance.counter stays 0. It then drags to x 10 for the real hit. DropOnRectEdgeDoesNotCount builds the stage again and drops item1 at x 9, Rect1's left edge. It checks that item1 can still be found, that Rect1's alpha is 0 and that the counter is 0. A drop at x 5 is far from the target, so it does not test where a miss turns into a hit. The edge drop does, and it can serve as the walkthrough's first step at no extra cost.

So I change the first drag in J3_FirstStage to x 9 and add a comment saying that a drop exactly on the left edge is a miss. I keep the position and counter checks and add the check that Host.Alpha ("Rect1") stays 0. Then I delete the separate test. I drop its NotNull check because checking that item1 snapped back to x 0 is the more specific assertion. Together, the miss at x 9 and the hit at x 10 in the same walkthrough pin the boundary from both sides. I still need to check whether anything else refers to the old test by name.